The PK lottery reads stale ticket counts. Depending on when these entry points are called, the remaining-draw number, the can-draw check, and the draw itself can act on in-memory counts that don't reflect what is saved locally. Players then see wrong counts, or are allowed or refused a draw incorrectly. All three should use the current saved values.

Three public entry points work straight off the in-memory maps. CanPKLotteryOnce checks both canLotteryCountMap and lotteryMap for a ticket type, GetPKLotteryRemainNumber returns canLotteryCountMap, and PKLotteryOnce decrements both maps. PKLotteryOnce then writes the "_All" count through LocalInfoLogic.m_pIns.SetInt. Nothing ensures the maps were filled from local storage before these calls, or refreshed since. A call that comes before loading, or after another path changed the stored values, therefore reads or decrements stale numbers. A map that was never populated might even lack the key.

The class already has loadLocalInfo, so I'll call it at the start of each of the three methods rather than adding a separate initialized flag or making callers load first. The catch is that reloading in PKLotteryOnce has to cover everything the decrement touches. loadLocalInfo probably rebuilds both maps from storage. If canLotteryCountMap's decrement isn't persisted, though, that drop could be overwritten by the next reload, so I still need to check what loadLocalInfo restores. A test should set stored counts directly, call each method, and assert it sees those values. It should also confirm that two draws in a row reduce the remaining count by two.